The attribute helper for methods carries a redundant cast, and the reset utility's exception helper is named as if it might fail to produce an exception. Both make the code harder to read. I want them tidied with no change in behaviour.

HasAttribute<TAttribute> on MethodInfo forwards to the non-generic HasAttribute by first casting member to MemberInfo. The cast looks like a guard against the call resolving back to itself, but it is not needed. The call passes three arguments. The generic overloads take only two, and the (Type, Type, bool) overload does not apply to a MethodInfo. So the call can only bind to the (MemberInfo, Type, bool) overload, and dropping the cast changes nothing. Before I remove it, I still need to confirm that no other three-parameter HasAttribute extension taking MethodInfo is in scope, because that would quietly change the binding.

In ResetUtility, TryGetException always builds and returns a new Exception. It never tries anything, and every caller throws the result at once. CreateException describes it correctly. All the throw sites in the reset-action builder must be renamed with it. Neither edit changes behaviour, so existing tests of attribute lookup on methods and of the reset error messages should pass unchanged.